The automatic billing of transfers to members takes in too much. Run in member mode, it also picks up transfers that were sold to no member at all. A plain transfer sent from a shop with no member on it can end up handled as if it were a member sale. Only movements that carry a member should be billed in that mode, and each only once, however many times the billing runs. Non-member billing must keep skipping pairs where the sending and receiving entity are the same. Member invoices have to match what members actually bought.

The loop that groups movements into invoice pairs reads `no_emet` and `no_recept` from the result and keeps the pair when `no_emet != no_recept || Membre`. For members this is a blanket bypass. The same-entity skip is dropped, but nothing else is checked, so every row the query returns is kept. That includes rows whose first column is null because the movement was sold to no member. The comment above the condition says it in words: same-entity pairs are skipped "except for members", with no word about movements that have no member.

I want member mode to keep a row only when that first column is not null. Non-member mode should keep exactly the old rule, `no_emet != no_recept`. A ternary on `Membre` does both and leaves the grouping code after it alone. I could instead filter the null members out in the SQL. But the reader loop is where the mode is already being decided, and the query is probably shared between the two modes, so I keep the decision in one place. One thing still needs a look: `GetInt64(0)` is called before the null test, so I have to make sure that read behaves on a null column before the new check can matter.

For the test, I add a second transfer to the member scenario: a "Simple" one of quantity 1, also an `EmissionTra` with `TransfertDirect`. It is sent after the `UPDATE mvtent SET no_membre = 4`, so it carries no member. `AutoCreateFactTra` still runs twice in member mode. The aggregated member invoice must still read "4:1:2", meaning one line for member 4, shop 1, quantity 2. That pins down both that the simple transfer is not billed and that the member one is not billed twice.

The later non-member check (`f.no_membre IS NULL`) still expects a single line "2:2:1:-1,5,1". Its trailing stock of article 100 changes from 2 to 1. That is probably only because the new simple transfer moves one more unit out, not a change in how non-member billing behaves. It is worth confirming by reading the stock logic rather than just adjusting the number. I also update the test comment so it says the first transfer is the one billed.